The date filters in several query screens stop working when the client machine uses a non-English or day-first regional setting. Picker values are written into the SQL as text in the machine's current culture, so the server misreads or rejects them. Plan-finish dates and the user-defined date should filter correctly whatever the client locale. The same applies to sales bill time, order time and promotion date on sibling screens.

Right now the filter builder hands the DateTimePicker Value straight to string.Format. That calls DateTime.ToString() with the current culture, so the literal inside dbo.FormatDate('...') depends on the client's regional settings. It may be "13/05/2024 10:22:00", or a form with local month names. SQL Server parses that string by its own language and dateformat settings, not the client's. The result is swapped day and month, or a conversion error once the day is past 12. The fix is to format each value explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. Dropping the time part is fine, because both sides already pass through dbo.FormatDate and only the day is compared.

The BETWEEN range on PlanFinishTime and the equality check on MUserDefDateTime both need this. The same pattern is repeated on other screens for SalesBillTime, OrderTime, PromotionDate and MUserDefDateTime, so I'm fixing all of them together. A test should build the filter under a day-first culture such as fr-FR with a date like 13 May. It should check that the embedded literal is "20240513", and that the start and end days stay inclusive.